The tray region shapes (circle and rectangle) name the selectable-list attribute by a full path under a RalveLix.Configuration namespace. That path probably does not match where the attribute type is actually declared, so this code gets in the way of building the tray inspection template alongside the new tray inspect job. The region shapes should still be offered as "Circle" and "Rectangle" options, and any region type without the attribute should stay hidden.

Today GetOptions walks the executing assembly for types assignable to TrayRegionBase, keeps those carrying the attribute, and returns the attribute instances. TrayRegionCircle and TrayRegionRectangle declare it with the display names "Circle" and "Rectangle". Every mention spells the attribute as RalveLix.Configuration.SelectableListItemInfo. Meanwhile StateFlagsCollection, which lives directly in the RalveLix namespace, is already used unqualified in this file, so an import of RalveLix is probably in place. The attribute most likely sits in that same namespace, which would explain why the Configuration-qualified name is the problem. I still need to confirm where SelectableListItemInfo is declared before relying on that.

I will use the short name at all five sites: the return type of GetOptions, the Where filter, the Select projection and the two class attributes. I prefer this to adding a Configuration namespace or a using alias, because neither would match how StateFlagsCollection is already reached in this file. Nothing about the logic changes. Only types that both derive from TrayRegionBase and carry the attribute come back. TrayRegionBase itself should not appear unless it has the attribute, which still needs a look. A short name can become ambiguous if another imported namespace also declares a SelectableListItemInfo, so I should check for that too. A test should pin down that GetOptions yields exactly the Circle and Rectangle entries with their types, and excludes any region type that lacks the attribute.